In the statistics window, the cell factory crashes with a null reference when it styles a cell in a row that is not a GroupRow, because there is no work-item data for that row. Such cells should render with the plain background instead.

When a cell is created, the code casts the grid row to GroupRow with `as`, so dsRow is null for any other kind of row. It then asks GetRowDataWorkItem for the row's WorkItemData, which is null in that case, and the next condition reads rowData.ProjectType with no check. Any non-group row therefore throws before the cell is styled. The existing comment already records this. The else branch already gives report-value rows and non-computed columns no content and a WhiteSmoke background, and a row without data should be treated the same way.

The smallest fix is to check rowData for null first in the same condition. The && short-circuits, so ProjectType and the InEntity sum are never reached. I prefer that to returning early, because an early return would skip whatever the else branch sets up. The sibling factory that uses RealWorkItemData has the same flaw and needs the same guard. A test should render a non-GroupRow cell in a computed column and check that it gets the plain background without throwing.